In Classic mode, when a placed piece completes lines on a nearly full board, the game should still deal a full three-piece tray and carry on. Players should never end up stuck with an empty or broken tray, or an error, in that position.

The scenario is a 10x10 saved board. Only the top-left 2x2 block and the diagonal cells from row 2 down are free. The tray holds a single 2x2 piece, with the other two slots empty. Dropping the 2x2 at (0,0) completes rows 0 and 1 and columns 0 and 1. Before they clear, only eight isolated cells are free. My suspicion is that the next tray is chosen against the board as it stands before the clear, or that the search for pieces that fit comes up short on such a board and then throws or leaves slots unfilled. I still need to confirm which path the tray refill takes and whether it relies on a "fits somewhere" check that can fail. Filling the tray from the cleared board, or falling back to pieces that fit, seems better than changing how lines clear.

The test should pin three things. First, after the clear settles, row 0 reads entirely empty. Second, the tray shows three real pieces, each with a two-digit id. Third, no "Exception" appears in the engine log. I'll wait a moment after the drag so the clear animation and the refill finish before reading the screen.